Several screens return wrong or broken data. The valid-contract lookups answer "无数据" even for an active contract that runs until 2030. A customer name or order remark containing &, <, >, quotes or backslashes comes back as a grid that no longer parses. The customer list's record count reflects only the current page, not all customers. An order whose line fails is still left behind without its lines. Editing one line of an order that is over its customer's monthly quota marks it within quota again. The import page keeps uploads that are not workbooks. Each of these should behave correctly.

Today the contract tests expect "无数据" from both lookupcontractisactive and contractisactive. That expectation only matches what the pages return now; it does not describe correct behaviour. HT209 is active and valid until 2030, so it belongs in both lists, and HT201 belongs in neither. I am replacing the "无数据" assertions with these positive and negative checks. That way the fix in the contract data page is pinned, and an empty answer can no longer pass.

The grids are built by concatenating stored text into XML, and the customer list into JSON. Nothing escapes that text, so a name like 甲&乙<丙>"丁'\ breaks the document. The application refuses markup in a request, so the test writes the name and the remark '<急&单>' straight into Custom and OrderDetail, the way an import could. That SQL has to double backslashes and single quotes. For the JSON list I parse the output with JavaScriptSerializer and look for the exact name in cell 2. For getContractbycoustomname, getdetail and TipData's lookupbycustom, I parse each response with XDocument and require that some cell equals the name or the remark. Checking for a substring is not enough. Only a full parse shows the grid is well-formed, and only an exact cell value shows the text was not double-escaped or trimmed.

The same test covers the customer list count. With rows set to 1, "records" should equal the count from v_customerinfo for manager 1 and city 1. Right now it probably reports how many rows are on the page, which breaks paging for any customer set larger than one page.

For orders, the add path probably inserts the Orderlist header and then its lines one by one. When a line fails, such as a weight of "十", the header stays behind without lines. The fix should make the order and its lines succeed or fail together. The test sends that request with a raw HttpClient call rather than Get, because the response may be an error page. It then asserts that the customer has no orders at all. For the quota, the customer's fourth setup argument is presumably a monthly quota of 100. A first order of 60 and a second order of 30 plus 40 make 130, so the second order is flagged order_valid=1. I then edit the 40 line down to 30 through updateeditdetailssheet. The total is still 60+30+30, which is over 100, so the flag must stay 1. The edit check probably looks at the edited line alone, or leaves out the order's other lines, and so clears the flag. The test also checks that the edit itself landed, with weight 30.00, so a rejected edit cannot pass for a correct one.

The import upload currently writes whatever file it receives into the import folder. The wanted behaviour is that only real workbooks are kept. The test posts a tiny page.aspx under the MyUpFile field. Before posting, it deletes any leftover file from an earlier run, and afterwards it asserts the file does not exist. Checking that the file is absent, rather than checking the response text, stays correct whatever message the page returns.

Other parts move with this. The sale-task and order pages take the user from the session rather than the request, and the sales-plan tests now pass a manager id. I still need to look over the helpers Customer and Contract to confirm what their extra arguments mean before I rely on the quota reading above.